In HitPointEffect, the private field that counts down how much time the hit marker has left is called "elapsed time", which says the opposite of what it holds. The naming makes the fade and self-destruct logic confusing to read and easy to break. The field should be named for what it is, with behaviour unchanged.

In Start, the private mElapsedTime is set to mTotalElapsedTime. FixedUpdate then takes Time.fixedDeltaTime off it each step, so it counts down rather than up. The alpha is that value divided by mTotalElapsedTime and clamped at 0. The sprite switches to Effects[1] once the value falls to half the total or below, and the object is destroyed at zero or below. Every one of those comparisons reads as if time is running out, yet the name says it is piling up. That mismatch is the whole problem, and the existing comment about destroying itself once time runs out already describes remaining time.

I could flip the logic to a real elapsed counter that grows from zero. That would mean rewriting the alpha formula and both thresholds, which risks off-by-one changes at the half-way switch and at destruction. Renaming the field to mRemainingTime is enough. The field is private, so no other class can depend on it. I'm leaving the public mTotalElapsedTime alone, because renaming it could break serialized inspector values. Since behaviour must stay identical, any check should confirm the same fade curve, the same half-way sprite switch and the same destruction point.